A breakable object that gets broken in its first few frames after it appears does not send out all of its pieces. Its pieces are prepared gradually over several frames, and any that are not ready yet when it breaks are simply missing from the break. A glass broken right after spawning can lose a shard. Every break should release every piece, however early it happens, and without producing errors.

In Start I allocate _pieceControllers with one slot per child of the pieces transform and launch InitPieces as a coroutine that fills one entry per frame. The existing comment admits that early entries are still null. The loop that pushes pieces out when the object explodes only ever sees the controllers that exist at that moment, so a break in those first frames leaves the unreached pieces behind. Skipping nulls in that loop would only hide the loss. Setting everything up in Start would throw away the reason the work is spread across frames.

Instead I keep the enumerator I hand to StartCoroutine in a field and drain it with MoveNext just before the loop. Because Unity steps that same enumerator, nothing runs twice: the coroutine either finds it already finished, or I get the remaining steps first. Calling MoveNext on an exhausted enumerator just returns false, so late breaks cost nothing. While I am in this area I return right after InstantBreak on a sharp hit. Otherwise the collision probably goes on into the crack logic for an object that is already broken. I also stop the last animation frame from reading __obj.transform when __obj is null. In that case it keeps the stored _explosionPosition, which avoids an error rather than relying on the object staying alive.

The test pool's glass and walls need three pieces instead of two, so that one frame of setup leaves a piece unprepared. The test should spawn a glass, let exactly one frame pass, move it onto the heavy stone so it breaks, and then assert that all three glassPiece objects end up unparented and that EngineLoop.Errors is empty.